The static pressure calibration page is wrong for a transmitter with an absolute pressure sensor (command 128). The page hides the absolute reading and the lower sensor trim does not trim the absolute pressure variable. The page should show the absolute and gage fields and pick trim ranges from the sensor the device actually reports.

The static pressure calibration page decides everything from two StatusOptions bits. The absolute and gage rows are visible only when the status is unknown or GageConversionWarning or ValueConversionWarning is set. All four trim wizards use the absence of ValueConversionWarning to choose range 2 input, and the unit-code handlers use the same bits to choose absolute or gage formatting. Those flags are 0x00010000 and 0x00020000, but sensor presence is reported by AbsolutePressureSensor and GagePressureSensor. So the page tests bits that do not describe the sensor, and a device with an absolute sensor gets the gage path.

I could rewrite every handler to use the sensor flags, but the wizards must stay in step and the two unit handlers must keep opposite conditions. Making the two warning members aliases of the sensor members fixes every check in one place, and I will reword the page comments to say "sensor". The cost is that 0x00010000 and 0x00020000 lose their names. Any other code that reads these members as real conversion warnings still needs a look, and Enum.ToString may now print a different name. A test should open the page against an absolute-sensor device, check that absoluteReadingEdit is visible, run the lower sensor trim, and confirm that the AbsolutePressure lower trim point becomes 2.